Money values and service and session identifiers built from different fields can compare equal when their combined texts happen to share a string hash, as Mono does for some pairs. Equality must follow the actual fields so distinct identifiers and amounts never merge.

The comment I am adding records pairs that collide under Mono: "643|47791" and "643|163527", and "56831|Brisaro" and "62032|Brisaro". That points to equality on these value types being decided from a hash of a joined "field|field" text rather than from the fields themselves. Rub probably builds a money value with currency code 643, and ServiceIdentifier and SessionIdentifier take a name and a number. A hash can collide, so distinct values compare equal, which can merge sessions or amounts. I still need to confirm where each type's Equals lives, probably a shared base class.

The fix is to make Equals compare the fields and keep the hash only for GetHashCode, not to switch to a better hash, since any hash can collide. The test pins down the known colliding pairs for all three types with Assert.NotEqual. Existing equality tests should keep passing.